Many data-access calls in the modules API controller, and at least one in the user-management controller, filter a DbSet with Where and then chain an identity projection, Select(c => c), before FirstOrDefault or ToList. The projection does nothing, but it clutters every lookup in the document, delete-row and student-registration endpoints. It also makes readers wonder whether a real projection was meant there. Please clean these queries up so they read as plain filters. The records returned, the NotFound handling and the delete behaviour of each endpoint must stay exactly as they are today.

Right now the lookups in this controller all follow the same pattern. GetPerticularpaymentDocuments and GetPerticularrecieptDocuments loop over paymentfolderdetails or recieptfolderdetails rows whose Paymentnumber or Recieptnumber equals the id as a string. The single-document getters take the first recieptfolderdetail, paymentfolderdetail or contrafolderdetail for an id. DeleteStudentRegistration loads the StudentRegistration, StudentPhoto and StudentHistory rows for a Sid. deleteRecRow, deletePayRow and deletecontraRow load the credit and debit detail rows, plus the matching tbl_AllReceiptsAndPayments or contrafolderdetails lists. Every one of these queries has .Select(c => c) between the Where and the terminal operator.

That identity Select is a no-op. In LINQ to Entities, projecting an element onto itself adds nothing to the SQL the provider generates. The entity type and change tracking stay the same. The returned objects are still attached, which matters here because the delete endpoints pass them to Remove. So taking the projection out is purely a readability fix. It removes noise that makes a reader stop and check whether a projection was meant to narrow the columns.

The simplest fix is to delete the .Select(c => c) and keep Where(...).FirstOrDefault() and Where(...).ToList() as they are. I could collapse the single-row cases further into FirstOrDefault(predicate). I could also switch the delete endpoints to FirstOrDefaultAsync, since they are already declared async. Both would widen the change past "drop the redundant projection". The async switch in particular changes execution behaviour, so it deserves its own look. Keeping the Where form also leaves the list and single-row queries looking alike, which makes the cleanup easy to review. The string conversions such as paymentnumber.ToString() inside the predicates also stay as they are. They are a separate concern, and changing them would alter the query itself.

This only holds if the projection really is identity in every case. I need to check each call that I touch is exactly Select(c => c) and not something like Select(c => c.Something). The declared types give me a check: recieptfolderdetail gal, ReceiptCreditDetail reccred, List<contrafolderdetail> contrafolder and the others still match the element type of their DbSet, so the code would not compile if I had removed a real projection by mistake. The var locals reclist and paylist stay lists of the tbl_AllReceiptsAndPayments entity, and later code that iterates or removes from them should be unaffected. That is probably fine, but I will read the bodies once to confirm.

The same pattern turns up outside this file. In the user-management controller, ResetNewPassword looks up A_U_Management by UserID with the same identity Select, so I am cleaning that one up alongside. Other controllers in the project probably carry more copies of the pattern. I will search for "Select(c => c)" across the solution rather than assume these are the only ones, and I will leave any non-identity Select alone.

Because behaviour should not change, tests should pin down what the endpoints already do. The document getters should return the same Document and Documentr lists for a known payment or receipt number, and an empty list for an unknown one. The single-row getters should still return NotFound when no folder row exists. The delete endpoints should still return NotFound only when both credit and debit rows are missing, and should otherwise remove the same rows as before. DeleteStudentRegistration should still remove whichever of the three records exist for the Sid. ResetNewPassword should still return NotFound for an unknown UserID. If existing tests cover these paths, passing them unchanged is the real check.